In Tako's physics step, the Rigidbody2D velocity read at the top is held in a local named tempVV. That name says nothing about what the value is, which makes the jump and landing logic harder to follow. Related scripts have the same problem with opaque local names. Give the local a descriptive name, with gameplay behaviour left exactly as it is.

At the start of the step the code reads the Rigidbody2D velocity into tempVV, next to the animator's "stateChar" integer in temp. The value is used in three places. In state 2 the code checks whether tempVV.y is positive. The push is applied only when isJump is true and tempVV.y equals zero. Later the stored value is written back to the body, so the force added in the same step never takes effect. The comments already call it "the velocity read at the start", so naming the local velocity makes the code match the comments. I'm not using a field or caching the Rigidbody2D, because that would widen the change beyond a rename.

The new name must not shadow anything. velocity is the property name on Rigidbody2D, but here it is a local Vector2 and each access to the body's property goes through GetComponent, so there is no clash. I'll probably also check whether the class has a field with the same name. Every use has to be renamed, including the write-back, or it won't compile. No test needs to change: jump timing, the exact zero comparison and the velocity restore all stay the same.